The data-access classes are split across several partial files, each declaring overloads of the same shared methods: GetDataSetSort, GetDataRow, GetDataRowLike, GetDataTable, GetDataTableSort and GetDataTableLike, with variants taking a connection, a transaction, a key or a parameter list. The declarations don't mark themselves as overloads in the same way. Visual Basic rejects a name whose overload set mixes the Overloads modifier with plain declarations, so this blocks or endangers the build. Every overload should be declared consistently, so the classes compile and new variants can be added safely. Callers and runtime behavior must not change.

This file holds the connection-and-transaction variants of clsDbtbUsers. Each method is declared Friend Shared Function with no overload modifier. The same partial class continues in another file with the connection-only variants, such as GetDataRow(scConnection), GetDataRow(scConnection, guidUserID) and GetDataTable(scConnection), plus GetDataSet(guidUserID) and GetDataSetSort(strOrderBy, guidUserID). All of these share names with members here. To the compiler they form one overload set per name, no matter which file a member sits in.

Visual Basic lets you leave Overloads off entirely. Once any member of a set carries it, though, every member of that set must carry it. The other partial of this class and the sibling classes clsDbtbRigs and clsDbtbProductTypes are getting Overloads on the same families of methods. If I add it there and not here, names like GetDataRow end up with a mixed set, and the build fails. So the fix has to cover every partial of clsDbtbUsers together. A missed member probably shows up as a compile error rather than a quiet difference, which makes the omission easy to spot.

The other option the code suggests is to strip Overloads everywhere and rely on implicit overloading. That would also compile. But the sibling classes are moving toward the explicit keyword, and these are generated-style data-access classes whose shape should match across tables. Shadows is not a real candidate either. These classes are NotInheritable, and nothing here hides a base member; the methods only overload each other. Overloads states exactly that.

Some names appear only once in this file, notably GetDataRowLike with a transaction and GetDataTableLike. GetDataRowLike still has a sibling in the other partial that takes just a connection and parameters, so it belongs to a real overload set and needs the keyword. GetDataTableLike's siblings probably live in a portion of the other partial I haven't checked yet, and I need to confirm them. Marking a lone member Overloads is harmless either way, and it keeps the file uniform. I also need to check the remaining parts of the other partial, the GetDataTableSort family and any GetRecord overloads. If one of them stays unmarked, its whole set stays mixed.

No signature changes. Parameter lists, ParamArray positions, return types and the Friend Shared access all stay as they are, and only the modifier is new. So overload resolution at call sites is unaffected. Ambiguity could arise only if two members already had matching signatures across files, and that would have failed before this work too. The method bodies, including the SQL text, transaction handling and the Nothing returned when no row matches, are not touched.

Testing is mostly the build. The project should compile with no overload-modifier errors or warnings for clsDbtbUsers, clsDbtbRigs and clsDbtbProductTypes. A quick reflection check could confirm that the public surface of each class is unchanged: the same method names, parameter counts and return types as before. Existing data-access tests should pass untouched. It is also worth confirming that a call like GetDataRow(connection, transaction, guid) still binds to the key-lookup variant and not the ParamArray one, since that is the case most likely to surprise a reader.